Several UI script tests spell out the same navigation steps by hand. Opening the bag's breakdown (recovery) screen from the main screen is written out as a literal click on the dustbin button in three test classes. Opening the team screen is written out literally in two more, even though a shared step for it already exists. If the main screen's layout or these button paths change, every copy has to be found and edited, and a missed one breaks only that test. I want each of these navigation steps defined once and reused, with no change to what any test checks.

The scripted tests build a command string for `Play` and then assert on what gets shown. Three of them open the recovery screen the same way: `"click " + Social.Main + "Obj_left_down_go/Button_dustbin_go\"\nwait 1\n"`. `RecoveryShopTests` stores this in a local `open` constant and uses it three times. `HallowsRecoveryTests` and `ArmsBookRecoveryTests` each type the string out inline. `TeamStrengthenAllTests` and `HeroSoulTabsTests` both start with a literal click on `Obj_left_down_go/Button_team_go` followed by `wait 1`. The shared `Gear.Team` step appears to cover exactly that, so these two tests should use it.

The file already has a pattern for this. Screen paths and navigation steps sit as constants in small static holders, such as `Social.Main` and `Gear.Team`. Because the recovery screen is opened from more than one test class, a method-local constant is the wrong scope. I'll add a small static `Recovery` holder with an `Open` constant holding the exact same text, and place it next to the recovery-related test classes. A `const string` fits because every part of it is a compile-time constant. That keeps it usable inside the other `const` expressions these tests build, and that is how the holders I'm copying are written.

I could also pull the `"UI Root/RecoveryFace(Clone)/"` prefix into the holder, since several tests declare it locally under different names (`recovery`, `face`). But each test appends a different tail to it, and some locals reuse the name `face` for deeper paths. Changing those would reach further than the duplication I'm fixing and make the change harder to review. So this time I only pull out the navigation step that is repeated word for word.

The main risk is a change in whitespace or quoting. Each script is newline-separated commands, and the path is closed with an escaped quote. The new constant has to keep the closing `\"`, the `\n` separators and `wait 1` exactly as they are, or the script parser will read things differently. For `Gear.Team` I should confirm it ends in `\nwait 1\n` like the literal it replaces. If the wait is missing or different, the following click on `TeamFace(Clone)` could run before the face exists. Inside the same expressions, string concatenation order does not change, so each script should stay identical character for character.

Nothing outside this file needs to change. The `open` local in `RecoveryShopTests` is dropped, and its three uses point to the shared constant. The `shop` and `recovery` locals stay as they are. `LoyaltySoulRecoveryTests` sits between the new holder and the recovery tests. Since I'm adding `Recovery` as a type name, I should check it doesn't clash with anything else in the project's namespace.

For tests, this is behavior-neutral. The existing assertions are the check: the exploit, pet and god-arms shop titles and goods; the hallows preview and breakdown; the arms-book slot flow; the +26 and +24 strengthen result with 49000 copper spent; and the hero soul tabs. All of them should pass unchanged. If any fail after the swap, the shared constants don't match the old literals, and I would fix the constants, not the expectations.